The inventory audit views set their Font Awesome icons with raw Unicode escapes such as "\uF06A", "\uF00D" and "\uF142". Nobody can tell which icon these stand for when reading the code, and the same codes are repeated across many pages. The views should refer to icons by readable names, so the glyphs stay consistent and easier to maintain, while every icon still looks the same as today.

Right now CasingSummaryListView builds its labels and buttons in code. It assigns literal escapes directly: "\uF06A" on the warning label with ListItemIconLabelStyle, "\uF00D" on the close label with LargeIconLabelStyle, and "\uF142" on the row options button with ListItemEllipsisButtonStyle. The same literals show up in FinishedGoodsListView, FinishedGoodsDetailView, CasingInventoryDetailView, ActiveAuditListView and the raw materials views. Each place has to remember the code points on its own. The fix is to point every one of them at named constants in Retread.Mobile.Resources.Fonts.FontAwesomeIcons: EXCLAMATION_CIRCLE, TIMES and VERTICAL_ELLIPSIS here, plus HORIZONTAL_ELLIPSIS, CIRCLE_INFO, CHECK and SORT_DOWN elsewhere.

I'm using a plain static class of string constants rather than XAML resources or a markup extension. These pages are built in C#, and constants stay compile-time values, so they drop straight into object initializers. Each file needs the new using directive. The main risk is mapping a constant to the wrong code point. The constants must produce exactly the same characters as the literals they replace, for example VERTICAL_ELLIPSIS for "\uF142" and HORIZONTAL_ELLIPSIS for "\uF141". A small test should assert each constant's value so the rendered icons cannot drift.